The MouseEnter handlers for several charts on this form have names that do not match the controls they serve. The hover handler for chart3 and label11 is called c1Chart2_MouseEnter, chart4's is c1Chart3_MouseEnter, and so on through chart9. Every neighbouring handler (Click, MouseLeave) is named after its own chart, so anyone tracing hover behaviour is sent to the wrong number and easily edits the wrong method. The hover effect itself works; the goal is that each chart's enter handler carries that chart's name and that behaviour stays the same.

Each chart on this form comes with a caption label. Hovering either control underlines the label, turns it blue, and sets the chart's BackColor to InactiveBorder. For chart3 through chart9 the wiring is paired. label11 and chart3 both subscribe to chart3_Click and chart3_MouseLeave, and the same holds for the other pairs. MouseEnter is the exception. label11 and chart3 subscribe to c1Chart2_MouseEnter, label12 and chart4 to c1Chart3_MouseEnter, label13 and chart5 to c1Chart4_MouseEnter, label15 and chart7 to c1Chart6_MouseEnter, and label17 and chart9 to c1Chart8_MouseEnter.

Those handlers do act on the right controls. c1Chart2_MouseEnter changes label11 and chart3, and the others follow the same pattern. So this is not a behaviour bug. The trouble is that the names are off by one and use a "c1Chart" prefix, while everything else around them uses "chartN". Where that prefix came from is unclear. Someone looking for chart3's hover code would naturally read a method ending in 2 and get it wrong.

The fix I'm choosing is to rename each of these five methods after the chart it serves: chart3_MouseEnter, chart4_MouseEnter, chart5_MouseEnter, chart7_MouseEnter and chart9_MouseEnter. I will update the subscriptions in InitializeComponent at the same time. Both the label and the chart in each pair must point at the new name, or the build will fail.

I looked at a different approach: fold all of these into one shared handler that finds the right label from the sender. That would cut duplication, but it changes structure, adds a control lookup, and breaks the pattern the Click and MouseLeave handlers already follow. A rename keeps the change mechanical and the designer file consistent.

There is an edge case. The handlers for chart6 (label14) and chart8 (label16) sit between the ones I'm renaming. Their bodies touch label14/chart6 and label16/chart8, but their signatures are outside the stretch I'm editing, so I still need to check whether they already follow the chartN naming. I must also avoid a name collision: if a chart3_MouseEnter or similar method already exists somewhere in the class, the rename would not compile. Before renaming, I need to search the project for any other references to the old c1ChartN_MouseEnter names, such as other subscriptions, calls from elsewhere, or reflection-based lookups. They probably only appear in this form's wiring. Nothing in the method bodies changes.

The test is behavioural. Hovering chart3 or label11 should still underline label11 in blue and set chart3's background to InactiveBorder, and leaving should still go through chart3_MouseLeave. The same check should pass for chart4, chart5, chart7 and chart9 with their labels. A simple check is that the form compiles and that, for each pair, raising MouseEnter on the label and on the chart changes the expected label and chart and nothing else.